The house-list shop script builds with compiler warnings for exception variables that are caught but never used, and it carries a few readability snags. There is a stray double semicolon, a local named `chbcs` that says nothing about what it holds, and a `StreamWriter` named `sr`, which reads like a reader. This is a cleanup pass. Behaviour must stay exactly the same: same file writes, same error flags, same UI toggling. The aim is a warning-free build and names that tell the next reader what each object is.

`ShopHouseListClick` has three catch blocks around `Directory.CreateDirectory` and the list-writing code. Each declares an exception variable (`exs`, or `exs0` in one case) that is never read. Each block only sets `isError = true`. The compiler warns about every one of these unused variables. A warning-free build makes real warnings easier to spot, so I want them gone. I won't add logging with the exception. That would change behaviour, and this pass should be purely cosmetic. I'll simply drop the variable name and keep `catch (System.Exception)`. That catches exactly the same types as before and still sets the flag.

In `ClickReturnFromHouseInfo`, the `ClickHouseButtonScript` fetched from `CanvasShopHouseInfo` is called `chbcs`. It is used to unload its `bundle` if that isn't null. I'll rename it `houseInfo` because it is the info panel's script. The null check, the `Unload(true)` call, the canvas toggles and the reset of `MapScreen._MapClickFromStatus` all stay in the same order.

The method that saves `_HouseList` opens a `StreamWriter` named `sr`. Elsewhere the file already uses `sw` for a writer, so I'll rename it to `sw` for consistency. The file is still opened with `false`, so it overwrites as before. Each record is still written as the semicolon-joined fields and the writer is closed at the end. I'm leaving it unwrapped by `using`: that would alter exception-path behaviour, which is beyond this cleanup. There is also a stray `;;` after the `GetComponentsInChildren<Image>()` call in the panel-population loop, and I'll remove the extra semicolon.

All the renames are locals, so nothing outside this method body refers to them. No other file needs touching. Field names such as `adderess` and `sqrt` are shared with `HouseDescription` and probably with the file format, so I leave them alone. To check the result, the project should compile with these unused-variable warnings gone. Saving and reloading the house list should produce an identical file. Returning from the house info screen should still unload the bundle and restore the list canvas.